The editor tests that add a trading level or trading permission value each spell out the same six UI steps by hand: pick the tab, choose the condition in the combo, pump events, type the value, choose the restriction, and click Add. The sequence is repeated for both tabs in several tests. This makes the tests long and hard to read, and a change to the add flow has to be repeated in every copy. The wanted outcome is that each test adds a value to a condition in one readable step, while the assertions that follow stay exactly as they are.

Today the tests for "CHI/TRADER4" and "NYC/TRADER1" drive the form directly. For a trading level they set oRiskTabs.SelectedIndex to 1. They set cboTradingLevels.SelectedValue and call Application.DoEvents. They then fill txtTradingLevelValue, set cboTradingLevelRestriction, and click oAdd_Click. For a permission they run the same sequence against tab 2 with cboTradingPermissions, txtTradingPermissionValue and cboTradingPermissionRestriction. The only differences are the tab index, the "TradingLevel"/"TradingPermission" infix in the control names, and the three values.

Because the control names follow a regular pattern, I'm putting one helper on the Editor test wrapper that takes the tab, the condition, the value and the restriction. It derives the kind from the tab and builds the control names by concatenation. I considered two separate methods, one for levels and one for permissions. That would have duplicated the body for no gain. A single method keyed by the tab number mirrors how the tests already think in terms of tab 1 and tab 2. The helper keeps the DoEvents call between selecting the condition and filling the value. That pause probably lets the form react to the combo selection before the value and restriction are set, so dropping it could change behaviour.

One edge case is the tab argument. Anything other than 1 is treated as a permission. That matches the two callers, but a wrong index would quietly target the permission controls. I document that the method is meant for tab 1 or tab 2. Another is that the helper must not touch anything after the click. The NYC test then clears txtTradingLevelValue itself and calls tradingLevelLabel_Click, and those steps have to stay in the test. The values stay strings, such as "1,000" with a comma and restriction codes "7", "2" and "0", so the parsing under test is unchanged.

In the test file I replace each hand-written block with a single call. I leave the Select call, the symbol generation, the label lookups, the save, and every Assert untouched. Other tests that add condition values the long way probably deserve the same treatment, and they still need a look.

The tests themselves pin the behaviour. After the calls, pnlParsedTradingLevels must still contain the symbol with " - Closing Orders Only". The "1,000 - Closing Orders Only" and "2,500 - Blank Value Group" labels must still exist. Clicking them must still restore the value and restriction text. If those pass unchanged, the helper reproduces the old sequence faithfully.